The hand-built test scenes are too thin for the menu, upgrade, store and stage-end handlers to run the way they do in the game. Tests fake every NGUI click with a fresh, loose GameObject named like "Level@1" or "btn_Buy@0". So nothing checks that the scene really holds a button with that name. Dragging and clicking the map also cannot work: nothing there can be hit by a ray, and the camera is not placed or aimed. Some panels start in the wrong state. The scenes should carry the real, correctly named objects so tests can pass them straight to the handlers.

Right now the scene builders wire the components but leave most of what the handlers touch as bare placeholders. Handlers such as btn_SelectLevel, btn_LockOff, btn_Buy, btn_Check, btn_Reset and btn_MoneyMul probably read the number after '@' in the clicked object's name. The tests therefore invent objects with the right name and never use anything from the scene. A test passes even if the scene has no such button, or has one under a different name. I want the tests to hand over go_ui_Level[1], img_CheckList[1] or the child found under go_MoneyMul, so the names have to live on the scene objects themselves.

For the arrays the builder already fills, I'll add a small helper that renames each element to a prefix plus its index. That covers Level@, LockOff@, Check@, Reset@ and Tuto_Check@. up_Reset needs img_Btn_Bg wired with two entries: 0 is the video and 1 is cash. A few objects need separate handling. The store buttons are plain children and nothing else creates them. I'll put btn_Buy@4, the one-time unlock, under go_BuyList[0], and btn_Buy@0 to 3, money and cash, under go_BuyList[3]. The stage-end screen gets btn_MoneyMul@0 and @1 under go_MoneyMul once it is wired. The menu's tutorial pages get names too: Tuto_LockOff@0 and Tuto_SelectStage@0 and @1. That way Tuto_SelectStage can be given go_TutoList[4] directly.

The map needs real geometry. Today the board is an empty object, the marks have no colliders, and MenuRay_Camera sits at the origin of the touch camera. I'll make the board a flat box tagged MENU_MAP. It sits at y -0.5 and spans the drag camera's x 4 to 65 and z -14 to -8. I'll move the stage marks to z -10 and the cutscene marks to z -9 so they fall inside that range. Each mark gets a thin BoxCollider for the mouse ray. The ray camera moves 10 units up and turns 90 degrees to look down. The cutscene marks also need a ui_StageBtn carrying StageUnLockNum, because btn_SelectCutscene probably reads it from what was hit. tm_MenuCamera should be the UI camera's transform, not the touch camera's. That follows from how the menu appears to use it, but I still need to confirm where it is read.

sc_Menu_TweenPos is an empty array today, so a drag tweens nothing. I'll add a Slide helper that puts a Menu_TweenPos on a panel. It records the panel's current local position as the start and takes the end point as an argument. The level box gets an end of -300 on y and the item box an end of +300 on x. This keeps the start positions honest without hard-coding them.

Some state fixes follow from the same goal. Store_Main's go_Loading should start hidden, and so should the gacha alert and up_Reset's tutorial pages. On the game side, go_Ui should list the stage-complete and you-die panels as well as the controls. I believe code that hides or shows the in-game UI walks go_Ui, so its list must be built after both panels exist. MoveMoneyCtl needs 10 coins, not 3. The unlock pays BonusMoney * 10, one BonusMoney per coin, and 3 would probably run out.

The tests should pin down four things. Selecting level 1 through the real go_ui_Level entry changes StageLv_0, but selecting level 2 does not. Unlocking through go_img_LockOff[0] adds BonusMoney * 10 and copies the stars. Each store product reached by its real child name pays out correctly. btn_MoneyMul@0 and @1 give the video and cash results. The old factory that made named objects goes away, so any test that still points at a missing name fails loudly instead of passing quietly.